The bank statement query for Banco Rendimento, in both homologação and production modes, hands back an unfinished Task instead of the statement. The API client is disposed when the using block ends, and the caller casts the result to the statement DTO. As a result, the statement lookup fails or loses its reply. The method should return the completed statement.

Right now both branches call ConsultaAsync on a client that is created in a using block and then return the Task<ExtratoDTO> as it is. That means control leaves the using scope while the request may still be in progress, so the client gets disposed under a live call. The existing comment says the caller must get the ExtratoDTO from the Task, but the caller casts the result to the ExtratoDTO, and that cast cannot work on a Task. The homologação branch uses BancoRendimentoExtratoApiH and the production branch uses BancoRendimentoExtratoApi, and the same problem occurs in each.

The fix is to block on the Task with GetAwaiter().GetResult() inside each using block. The reply is then received before disposal, and the DTO itself comes back. Making the method async would be cleaner, but it changes the signature and the callers, and those callers expect an object they can cast. GetResult also rethrows the original exception rather than an AggregateException, unlike .Result. A deadlock could occur if this runs on a captured synchronization context, and that still needs a check. The stale comment should be rewritten to match. A test should confirm that each branch returns an ExtratoDTO and not a Task.